In GameController, the boolean that decides whether MakeRealfail skips the full fail screen is named Isadloaded. The name suggests an ad finished loading, but the field is set only when a rewarded video reports success. This misleads anyone reading or changing the fail and continue logic. Rename it so the name says what it tracks, with no change in behaviour.

Right now, the method that shows the reward ad sets the field to false and sets Watchingvideo to true. It then calls AdManager.instance.ShowRewardVideoWithCallback. The field becomes true only inside the callback when result is true, and the same branch hides levelFailRef and reloads "1GamePlay". MakeRealfail calls MakeFullFail only when the flag is false, then clears the flag. So the flag means "the player earned the reward", not "an ad is loaded". The comment in MakeRealfail and the debug log after the call both carry the wrong name too.

This is a pure rename to isVideoRewarded, which matches the camelCase style of the nearby private fields. It covers the declaration, the reset, the set in the callback, the check and clear in MakeRealfail, the comment, and the trailing Debug.Log. The field is private, so nothing outside this class should depend on it, though I'll search the project for the old name to be sure. The log right after the call probably still prints false, because the callback likely runs later. The rename leaves that alone. To test: a rewarded success must still skip MakeFullFail, and a failed or skipped video must still show it.